New engine tests are coming for the food shop, exploration spots and the mini-games. They need three things. First, a money manager and a notification overlay whose latest notice they can read. Second, buttons on prefabs whose clicks go to each copy's own component. Third, a way to read a child's label text. Today these helpers are private to the player-systems tests or do not exist, so each suite would duplicate them.

The shared EngineTest base offers Node, Text, Wire and Button. Money() and the Label(card, child) reader are private to PlayerSystemsTests. The new shop and mini-game suites need the same money setup, so I will move both into the base as protected statics and delete the private copies. I am adding a Notices() helper. It builds an inactive node with a NotificationManager, wires its canvasGroup and notificationText, then activates it and returns the TMP_Text. Tests can then assert on messages such as "Belum semuanya dikerjakan!".

The purchase screen is a prefab that the shop instantiates. A runtime AddListener on a template's onClick would not be copied to the copy, so clicking the copy would call nothing. Only a persistent listener added with UnityEventTools.AddPersistentListener is serialized and remapped on Instantiate. So Wired() creates a labelled Button and adds the call as a persistent listener. That requires the UnityEditor.Events and UnityEngine.Events usings. Wired buttons are named after themselves, so a test can find them by name. Tests should pin down two things: clicking a wired button on an instantiated popup drives that instance, and the notice text shows the latest message.